Two job tests repeat, line for line, the same simulated gesture: pressing on the pool table, dragging a finger a quarter turn round the cue ball, then lifting it. One is the in-game test that checks the cue angle moves. The other is the lobby tutorial test that checks the CueRotate step advances to CueFineControl. Any change to how the test fakes this drag, such as radius, step count or frame timing, has to be made in both places, and they can drift apart. The gesture should be defined once and shared, and both tests should keep behaving exactly as they do now.

Right now the drag is written out inline in both tests. Each copy finds the CueInputUI's UIEventListener and gets the cue ball's screen position through BPUIHelper.BallToScreenPosition. It sets UICamera.lastEventPosition and lastTouchPosition 200 units to the right of the ball, then notifies OnPress true and OnDragStart. Next it steps through nine points at 10-degree intervals on a 200-unit circle, sending OnDrag and running one 0.02-second frame at each point. Finally it notifies OnPress false. The two copies are the same except for where the cue ball index comes from. The in-game test uses its local gm, and the lobby test uses GameManager.Instant.

I'll move the gesture into a static helper on InGameJobTests called DragRoundTheCueBall. I'll make it internal so the lobby test class can call it as InGameJobTests.DragRoundTheCueBall(). That relies on both classes being in the same assembly, which is probably true, but I should check. Inside the helper I'll read the index from GameManager.Instant, because that needs no parameter. It also matches the lobby copy. I still need to confirm that gm in the in-game test is that same instance, which seems likely. I could have put the helper in a separate shared utility class. However, the code already keeps player-action helpers like Tap on InGameJobTests, so putting it next to them fits the existing pattern.

The helper stops at the finger lift and does not run any frames after it. This matters because the callers do different things next. The in-game test runs 30 more frames before it reads GetCurrentCueAngle. The lobby test asserts the tutorial step straight away. If the helper ran trailing frames, it would change the lobby test's timing, so those frames stay in the callers. The in-game test keeps its comment describing the aim gesture, and the new helper gets a short comment of its own.

I'm not adding a new test. The existing assertions already pin the behaviour down. One checks that the cue angle changes by more than 10. The other checks that the tutorial moves from CueRotate to CueFineControl. If both still pass after the refactor, the shared gesture has behaved the same as the two copies it replaces.